The FormatTextBox control does not work yet. Its MaxBitsWidth, Format and integer/fractional width properties are stubs: the getters return 0 or null and the setters throw the value away. The constructor that takes an integer and a fractional width ignores both. I need the control to remember a fixed-point format written as "I.F" (for example "1.23"), report its integer and fractional widths, and keep all of these consistent, so the grid and other editors can rely on it.

At present every accessor in FormatTextBox is a placeholder. MaxBitsWidth, Format and the two width properties return 0 or null, and their setters do nothing. Neither constructor calls InitializeComponent. The two-argument constructor only attaches the KeyDown handler and never uses intWidth or fracWidth. So anything that configures the box gets nothing back when it reads the values.

I want the "I.F" string to be the one place where the two widths are set. The Format setter finds the dot, parses the integer part and the fractional part with Int32.Parse, stores the string and calls OnFormatChanged, so listeners can react. The width setters then just rebuild the string from the new value and the other stored width, and pass it through Format. That way the string and the numbers cannot drift apart. The two-argument constructor builds its format the same way. MaxBitsWidth is stored separately, since it describes the fix_int word and is not part of the format string. Both constructors should call InitializeComponent before wiring KeyDown. I still need to confirm that the backing fields and OnFormatChanged exist in the file.

Edge cases: a format string with no dot, or a null one, makes the parsing throw. If a width is set before any Format, the other width is still its default. Tests should check that setting Format to "1.23" gives widths 1 and 23. They should also check that changing one width keeps the other and updates Format, that the constructor's arguments show up in Format, and that OnFormatChanged fires on each change.